The test font builder is too limited to cover three diagnosis cases we care about. Its sfnts always have exactly an hhea and a name table, so we cannot test a font whose cmap is damaged while its hhea is sound. We cannot build a TrueType collection, so we cannot check that one broken face leaves the other faces of the same file unaffected. Its PostScript fonts carry no version, so we cannot check that a version like "2.7" reads the same under a German locale. Tests need fonts built in these shapes.

Right now `Fonts.TrueType` writes a fixed sfnt. It hard-codes the table count as 2 and computes the offsets by hand: the directory ends at `12 + 2 * 16`, hhea sits there, and name follows at `offset + hhea.Length`. `Fonts.PostScript` writes only a header line and a `/FontName` definition. Nothing builds a collection. The new diagnosis tests need three things the builder cannot give: a cmap table with a bad encoding record next to a sound hhea, a `ttcf` file holding two faces, and a Type 1 font with an explicit version string.

For the cmap I could add one more hard-coded directory entry. That would mean a separate branch for two tables and one for three, each with its own offset arithmetic. Instead I'll gather the tables into an ordered list of tag and bytes pairs, with cmap added only when the caller passes one. Then I write the directory in one loop, adding each length to a running offset, and the table data in a second loop. The table count written into the header comes from the list, so the two can't disagree. hhea stays first, so its directory offset is still at byte 20. The hhea test relies on that when it overwrites byte 20 to push the offset past the end of the file. Checksums stay at 1 and the search fields stay at zero. The tags are not sorted either: cmap goes after name. The reader probably doesn't care, but that still needs a look.

The collection builder takes the bytes of finished sfnt files. It writes the `ttcf` tag, version `0x00010000`, the face count and one offset per face, starting after the `12 + 4 * faces.Length` header. In a collection, table offsets count from the start of the whole file, not from the start of each face. So for each face I read its table count from bytes 4 and 5, add the face's start position to every directory offset, and append the face. This changes the caller's arrays in place. That's fine because the tests read fresh bytes from disk, but it is worth knowing. A face whose table count has been zeroed gets no offsets rewritten, which is exactly the "face with no tables" the collection test needs.

For PostScript I'll add a version parameter with a default of "001.000" and write a `/version (...) readonly def` line before `/FontName`. Existing callers still get a well-formed font, though the text now has one more line. The version test passes "2.7" while the current culture is de-DE, where the period is a group separator. It expects `fontVersion` to be 3, which presumably means the parser rounds and must read with the invariant culture rather than the current one. That is a product-side fix outside this helper.

Some other tests depend on this file. The report test builds a damaged font with a `<` in its name, which still works with the default arguments. The activation test builds a font the diagnosis accepts but no loader can use. Both rely on the default sfnt still being valid for the tables the diagnosis reads.

The tests built on this should pin down four things. A bad cmap encoding record is reported as `kFileStructure`. An hhea offset past the end of the file is reported the same way. In a collection, the empty first face fails while the second face keeps its name "B-Regular Full" and has no errors. A PostScript version reads the same whatever the thread culture, with the culture restored afterwards.